The API client services don't wait for entity event listeners to finish. A caller can carry on before listeners have reacted, and a listener's failure goes unnoticed. Each add, update and delete should return only after its event has been fully handled.

In this service, AddAsync and UpdateAsync call the hub, then call _entityEventStore.Raise with the hub's result without awaiting it. Both already pass the server's result, which is right. The problem is that Raise is being made awaitable across the services. Leaving it un-awaited here would turn the call into fire-and-forget: listener exceptions would be lost, and a caller could see the returned entity before listeners had handled it. I could discard the task explicitly, but that keeps both problems, so I await it in both methods.

The raise still comes after the hub call, so a throwing hub call raises nothing. If this service has a delete path, it probably needs the same check on the returned flag that the other services are getting, which needs a look. A test should pin down three things: a slow asynchronous listener has finished before AddAsync or UpdateAsync returns, a listener's exception reaches the caller, and a hub failure raises no event.